Journal entry validation rejects entries that actually balance. Credits and debits are summed as doubles and compared exactly, so a tiny floating-point gap between the total credit and total debit makes a correctly balanced entry fail with the "journal entry not balanced" message. Users need balanced entries to pass without changing the rule's message.

The validator has two balance rules. One sums EqCredit across JournalFooters and requires it to equal the summed EqDebit. The other requires EqTotalCredit to equal EqTotalDebit. Both also apply NotNull and NotEmpty, and both report JournalEntryNotBalanced. The values are doubles, and the existing comment admits they are compared exactly, so a rounding gap fails the check. Summing values like 60 and 40 alongside fractional amounts can leave binary residue, so totals that are equal in accounting terms differ by a tiny amount.

I'll convert each side with System.Convert.ToDecimal before comparing, in both rules. This keeps the FluentValidation Equal chain and the message as they are, and avoids adding a custom tolerance predicate. Convert.ToDecimal rounds the double to about 15 significant digits, which should absorb the residue. A true mismatch of 0.01 or more still fails. A zero total should still fail NotEmpty, because decimal zero is the default value. I'll update the comment to match. Tests should check a pair of totals that differ only by double residue now passes, a real imbalance still fails, and all-zero totals still fail.